When a second reminder falls due while the reminder box is still showing one, the box is replaced with the new show and the first reminder vanishes before the user has dealt with it. Each due reminder should wait its turn and come up once the current box is closed.

Today ReminderTimer_Tick stops the timer, removes the earliest row from Reminders, hands it to ReminderBox, hides and re-shows the box, and then calls ArmTimer for the next one. If that next reminder falls due while the box is open, the tick overwrites ReminderBox.Reminder and the first one is gone, already removed from the list. So the tick should leave the row in Reminders and exit when ReminderBox.Visible is true. Tick also stops re-arming after it shows the box, and the Hide call goes away.

Re-arming becomes the box's job. In ReminderBox_VisibleChanged, whenever it turns invisible, I call SetReminder.ArmTimer, which has to go from Private to Public. I prefer this to a polling timer while the box is open, since the box knows exactly when it closes. ArmTimer stops the timer and exits on an empty list, so an extra hide is harmless. A reminder whose time passed while it waited will probably get a short or immediate interval, but I still need to check how ArmTimer handles a due time in the past. A test should show two close reminders: the first stays until closed, then the second appears.